The steel member design code is cluttered with explicit casts that the compiler does not need, such as casting a method group to a Func delegate and casting a nullable twist set. They make the LINQ pipelines harder to read. Remove the noise without changing any behaviour or check results.

In CheckAxial the method group CheckAxialHere is wrapped in a (Func<CheckPoint, CheckResult>) cast before it goes to Select. CheckAxialHere takes a CheckPoint and returns a CheckResult, and AxialCheckLocations probably yields CheckPoint, so the compiler can infer Select's generic arguments from the method group alone. In the torsion location pipeline, result.TSolution?.TwistSet(loc.Offset) is cast to (TwistSet). The null-conditional already gives a TwistSet, or null when TSolution is null, so the cast adds nothing.

My plan is just to drop both casts. Everything stays the same, including the null case, where the tuple still holds null. The one thing to confirm is that TwistSet returns a reference type named TwistSet. If it returned a value type or a subtype, the tuple's inferred element type would change, and whatever consumes these tuples would need a look. The same cleanup goes into the neighbouring files. A test should check that axial and torsion check results match what they were before.